Clicking the ribbon's orb always opens the orb drop-down, even when it has no items. The result is an empty, meaningless popup under the orb. When nothing is in the orb menu, the click should still notify listeners, and no menu should appear.

Today the orb branch of the click handler raises OrbClicked first, then calls OrbDropDown.Fill(), and then unconditionally calls OrbDropDown.Show at the orb's bottom-left corner. Raising the event first lets handlers adjust the items. If there are no items after Fill, the user still gets an empty popup. Fill and the handlers can both change the item list, so the check has to happen after both run and right before Show. It should not be an early exit before the event. The event must still fire, because some applications may use the orb purely as a button.

The smallest fix is to guard the Show call with OrbDropDown.Items.Count > 0 and leave the rest of the sequence alone. Whether Fill builds Items from the ribbon's orb items or from something else still needs a look, but checking Items directly covers either case. A test should assert two things. With no orb items, OrbClicked still fires and the drop-down is not shown. With items present, the drop-down opens at the same point as before.